When a poll's race has no published history, its details screen leaves the race history unset (null) forever. The screen and tests then cannot tell "still loading" from "no history". Such races should end with an empty history once the check finishes.

Today BuildTitleHeaders is an async void that fetches the ids of races with history. It assigns Races only when that list contains _pollId. For any other race, Races keeps its initial null, which also means "not fetched yet". A caller therefore cannot know when the decision has been made. The existing test can only wait a fixed delay and then assert that Races is null, which is fragile. If the decision is explicit, the test can wait until Races is non-null.

The simplest fix is to always assign Races. It gets the fetched history day's races when the id is listed, and an empty List<RaceModel> otherwise. I use a single assignment of a conditional expression rather than adding a separate "loaded" flag. The catch path still leaves Races null on a failure, so I leave that path as it is. The test for the Ohio poll should wait until Races is non-null, then assert it is empty while AllPolls still has its three entries.